The password strength check never detects reversed runs of sequential letters or digits, such as "cba" or "321". Those reversed sequences should be found just like forward ones, so a weak password that uses them is scored as weak.

The scoring loop slides a window of maxCharLen over the alphas and numbers strings. For each substring it looks up both the substring and its reverse in passwordLower. The reverse is built by reversing a char array, but then revStr.ToString() is passed to IndexOf. On a Char[] that returns the type name ("System.Char[]"), not the characters. So the reversed lookup almost never matches, and only forward sequences increment consecUpper or consecLower.

The simplest fix is to build the string from the reversed array with new String(revStr). I keep the array-and-Array.Reverse approach that is already there rather than switching to LINQ or a helper. I leave the counter names as they are, even though consecUpper is used for the letter loop and consecLower for the digits; whether that pairing is intended still needs a look. A test should check that a password containing "cba" or "321" scores the same penalty as one containing "abc" or "123".